In the block that updates an existing cost, several independent conditional assignments (price, volume, unit, description, depreciation rate) are packed two or three to a line. This is hard to read and easy to misread when scanning or editing the import logic. Lay them out one per line without changing behaviour.

When an existing cost is found, the branch sets ProjectId and then applies optional field updates guarded by flags: isTmdt, isGhiChu, isDonGia, isKhoiLuong, isDonVi, isMoTa and isPTKH. The first two already sit on their own lines. The rest are crammed together, e.g. the isDonGia, isKhoiLuong and isDonVi checks share one line. In C# each `if` governs only the single statement that follows it, so the behaviour is correct. The layout, though, invites a reader to think a later assignment depends on an earlier condition, and it makes diffs and breakpoints clumsy.

I'll put each guarded assignment on its own line, in the same order, with the same casts, including `(decimal?)kh` for DepreciationRate. I'm not adding braces or changing any logic, so nothing else needs to change. Because this is a pure formatting change, existing import behaviour should stay identical. No new test is needed beyond confirming that each flag still controls only its own field.